The level select screen lays out its entries with locals called llsx, llsy, offSetX and offSetY. Those names do not say what the numbers mean. llsy is really the horizontal step between columns, not a y value, and offSetX is a vertical lift, not an x value. I want the layout code to read plainly, and the screen must look exactly the same as it does today.

The grid position for entry i is an x of llsx + |llsy·(i % 4)| and a y of offSetY·(i / 4) − offSetX·i. That gives four columns starting at −50 and stepping 100 px right, with rows 110 px apart, and each entry raised by offset·i. The random-level entry sits at (llsx, 0). offSetX is only a copy of the constructor's offset parameter, and the caller now names that argument as one menu entry's height. So the plan is to rename llsx to firstColumnX, llsy to columnSpacing and offSetY to rowSpacing, drop the copy and use offset directly. I will keep the Math.Abs and the arithmetic unchanged rather than simplify them, so the result stays identical.

The names in the existing comment (four per row, 100 px step, wrap at i=4, 110 px down) already describe these values, so the comment can stay as it is. Nothing outside this method uses these locals. A check should confirm that the positions for i=0..N, including the random entry and the wrap at i=4, are unchanged.